CheckDateIsRang in the DateConvertor utility compares a Persian date against the fiscal period held on ManageApp.System. The utility should instead use the ledger's fiscal period from the loaded setting items, so this check agrees with the setting data the rest of the setup code uses. Its results (inside, before, after, not a date, blank) should stay the same.

Right now CheckDateIsRang returns early for blank or non-Persian text. Otherwise it converts the text with ReturnDate and compares it, by day, against ManageApp.System.DateStartDaftar.Date and DateEndDaftar.Date. If the date is strictly before the start it returns DateIsBeforPeriod, if strictly after the end DateIsAfterPeriod, and otherwise falls through toward DateToRang. Besides the CL.General.DateRangState results, the only outside dependency is ManageApp.System, and I want the utility to read the period from the setting data instead. I'll point both comparisons at CynevoSettingItem.ReturnSetupPrint.Date_Start_Daftar and Date_End_Daftar. As I understand it, SettingBasicSystem.LoadData fills these from ManageApp.System each time the ledger's settings load. I still need to check that it really does so for every ledger switch, or the copy could hold an old period.

Once this is done, the file no longer needs the using of cynevo.Setup.Entities, so I drop it. I'll check that CynevoSettingItem resolves from within cynevo.Setup.Utility. In a related file I'm also trimming imports to the static CL.General and cynevoUtility forms, and I'll confirm nothing there relied on the dropped namespaces. The comparisons keep .Date, so the boundary days still count as inside. A test should load settings, then check a date on the start day, one on the end day, one the day before, one the day after, and blank and non-Persian input.